Two pages collect the custom-column values from the grid with their own copies of the same loop: the edit page starting at row 7, the barcode master input page at row 5. They can drift apart. One shared routine should do this read for both pages, and the saved values must stay the same.

Today Okay_Clicked on this page walks _lstBarcodeAddColumn starting at grid row 7. For each model it looks for the child in column 1 of the current row. If there is one, it casts it to Entry and stores its Text under model.ID. The row counter advances for every model, whether or not a control was found. BarcodeMasterInput's save path does the same thing from row 5. It also carries the comments that explain the position-based lookup and the one-row-per-model assumption. I want a single internal static helper on BarcodeMasterInput that takes the grid, the starting row and the column list. Both callers will use it.

I keep the starting row as a parameter rather than reading it from inside the helper, because the two pages lay out different numbers of fixed rows above the custom columns. The behaviour has to stay exact. Skipped types leave no key. A null Text is stored as null. The row advances even for a skipped model. The helper keeps the Console.WriteLine logging, so this page gains that output. A test should check that with a row-7 offset, a column with no control is left out, and that the values after it still match their own IDs.